When importing reports, parameters that have no Hidden setting are left out of the parameter dialog, even though they should be shown by default. Also, lines with a negative width come in pointing the wrong way. Both should match how the source report displays.

In the report-parameter import, ShowInDialog is computed as the negation of GetBool(prop, "Hidden", true). Because the default is true, a parameter that has no Hidden element is treated as hidden. That is the wrong way round. A parameter should appear in the prompt dialog unless Hidden is present and "true". The fix is to pass false as the default and update the comment. A test should cover three cases: Hidden missing shows the parameter, "false" shows it, and "true" hides it.

For lines, the import sets the endpoints from the self-relative lengths. The branch just before the Style lookup sets Y1 to zero, X2 to SelfWidth and Y2 to SelfHeight. The cx flag probably records that the source width was negative, but the X endpoints never take it into account, so the line is always drawn left to right. I will add a separate check after that branch. When cx is set, X1 becomes SelfWidth and X2 becomes zero. Placing it afterwards means it wins over any X values set earlier, and the Y endpoints stay as already computed. A test should import a line with negative width and check that it starts at the right edge. Another should combine negative width with the other flip, to confirm the diagonal direction.